The hand-written enum serializers in DTOSerializer still refer to enum members by names the ProtoCmd enums no longer seem to use. Examples are SuspendType.STYPE_ACTOR, OfferRewardState.OFFER_REWARD_FALSE, LoginStep.LoginStep_Charlist and OperSkillClientCmd.Type.Delete. This probably keeps the serializer from building against the current enum definitions. Please bring every affected Write/Read pair in line with the current member names, such as SuspendType_Null, OfferRewardState_None, eOrderState_None and DeleteCharRet_OK. Every value must keep exactly the wire number it has today, so existing peers still understand the messages.

Each enum in this file has a Write method and a matching read switch. Write puts a Variant field header on field 1 and then maps each member to a fixed integer, using either a chain of inequality tests or a switch. Any unlisted value goes to ProtoWriter.ThrowEnumException. The read side switches on the number and assigns the matching member. The trouble is that these bodies name members like STYPE_EXTRADYE, MERCENARY_LIVE, RSTATUS_IN_SETTLING, TLEVEL_UPGRADE, PRAY_OTHER_SUCCESS, ORDER_Refuse and RET_FAMILY_ERR. The enums now appear to be SuspendType_Silent, MercenaryState_Battle, RankStatus_Reward_Taked and so on. The other serializer partials have the same drift and also mention names such as PRAY_RESET, DELETECHAR_RET_SUCCESS and TransformLevel.ENUMCrystal. So the old names probably no longer resolve anywhere.

The fix is a rename done by position. Whatever member sits at wire number n today becomes the current member at wire number n. For SuspendType that gives 0 to SuspendType_Null, 1 to SuspendType_Silent and 2 to SuspendType_Ban. I keep the structure of each method as it is: the nested ifs, the switch cases, the WriteInt32 arguments, the default branches and the read cases. Only the identifiers change. The wire numbers are the contract with the other end, so they must not move.

One option is to drop the explicit mapping and write (int)value, or to cast the read number straight to the enum. I am not doing that. Some enums start their wire numbers at 1: DeleteCharRet, LoginStep and OperSkillClientCmd.Type all have read cases starting at 1. I haven't confirmed that each enum's underlying values match its wire numbers. A cast would also quietly accept unknown numbers that the explicit switches reject today. Another option is to add the old names back as aliases in the enums. That leaves two names for one value and keeps the drift alive, so I'm not doing that either.

Edge cases need care. The default-value shortcuts are tied to a specific member. OfferRewardState, MercenaryAddExpType and RankStatus only enter their switch when the value differs from the wire-0 member. DeleteCharRet does the same with the wire-1 member. TransformLevel instead writes 0 directly when it equals its first member. Each of these tests has to name the member at the same position, or a value would be routed to the wrong branch. The OrderStateDefine and LoginStep chains are seven levels deep. A slip in the middle of either chain would cause an enum exception for a valid value or send one member to another member's number. OperSkillClientCmd.Type's reader keeps the odd local name delete. Its meaning is unclear now that the members are DoubleSkill and SwitchSkill, but renaming the variable isn't needed here.

Other code has to move along with this. The partials for ReturnDeleteSelectClientCmd and the TransformLevel and PrayType readers and writers need the same member renames. They also still use WireType.Varint, which this file already spells Variant, and that needs aligning. Some comments there still mention PRAY_RESET and DELETECHAR_RET_SUCCESS and should probably be updated. Any other callers of the old member names in the project still need a search.

A test should pin down the wire contract for each enum touched. Every member should write the same integer as before, for example eOrderState_Success to 6, LoginStep_Done to 7 and DeleteCharRet_DS_ERROR to 4. Reading each number back should give the matching member. An out-of-range number, or a cast enum value outside the list, should still throw. Round-trip tests over every member would catch a value landing in the wrong place in the nested chains.